When a time shift is requested, the player's range position does not advance by a shift step the way it does in the timer loop. The step is applied in the wrong case. Playback positioning should follow the time-shift flag correctly so frames line up with what the timer would produce.

Right now the frame-offset block runs its step-and-wrap logic when bTimeShift is false. In that logic, if m_oPlayerRangePos.Value plus m_oTimeSpan_Shift would exceed RangeMaximum, the value is reset to RangeMinimum. The comment above it says the opposite of what the case needs. With a time shift, the position should be advanced by one shift step and wrap at the range ends, as in the timer loop. Without a shift, the position has already been moved and only needs wrapping back into range. So the condition is inverted. The fix is to test bTimeShift directly and correct the comment to match, rather than swapping the bodies of the two branches. The wrap arithmetic itself stays the same.

Edge cases are the range boundaries: a value plus the shift just above RangeMaximum must wrap to RangeMinimum, and the wrap-only path must keep values inside the range. Callers that pass bTimeShift probably need a look to confirm which meaning they expect. A test should pin down two things. With a shift, the position moves by m_oTimeSpan_Shift and wraps at the maximum. Without one, a value that is already in range stays unchanged.